The test helper that answers modal dialogs returns each dialog's caption together with all its label texts. Tests that check which dialogs appeared have to match long, wording-dependent strings. The helper should return just each dialog's caption, so those checks stay short and stable.

Today `Answer` runs `pAction` and answers queued dialogs. For each form whose button matches an answer, it dequeues the answer. It then records `lForm.Text` plus ": " plus every `Label` text found with `Find<Label>`, joined by spaces. The message body is not a dependable thing to assert on. Message boxes may render their text in controls other than plain labels, and the wording of prompts can change. The caption is what identifies which dialog appeared. So I record only `lForm.Text` and update the doc comment to say "captions" rather than "texts".

Typing a file name via `TypeFileName` and clicking the button stay as they are. So does the failure when an answer goes unused. Any existing test that compares against the old "caption: body" string needs a look and probably has to be rewritten to expect the bare caption. A test should pin down that answering a confirmation returns exactly its caption.